When re-arranging phases along a run of towers, the last tower is never checked. If it is mirrored against its neighbour, for example C,B,A after A,B,C, it stays wrong, while the same mismatch in any middle tower gets fixed. The last tower should be tested and corrected like every other tower after the first, in all three cases: starting from a gantry, starting from a single-circuit tower, and starting from a double-circuit tower.

In the branches of the phase re-ranging that walk the towers after the first one, each loop runs i from 1 while i < loop.Count - 1. So the final tower is never compared or reversed. The comment in the gantry branch even states that the bound stops early and the last tower is never tested. That holds for the gantry case, for the no-gantry single-circuit-first case (which tests "双回" towers), and for the double-circuit-first case (which tests "单回" towers). None of these loops seem to need a lookahead to i+1 that would justify the shorter bound. So I extend each to i < loop.Count and update the comment. The Contains("单回") quirk that also matches "单回架构" is left as it is and stays documented.

A test should start the run with a "单回架构" gantry, followed by two "单回" towers with orders A,B,C and C,B,A. After RerangePhase, the last tower should read A,B,C and the middle one should stay A,B,C. I should also check that a run of one or two towers still behaves, since the bound now reaches the final index.